In the work-schedule cache merge, the variable holding the ranges that are recomputed under the lock is named `missingRanges2`. The suffix says nothing about why it exists. Rename it so the name explains its role, and keep behaviour exactly the same.

Inside the lock, the code recalculates which date ranges are still absent from the cache by calling ListMissingCacheRanges with the requested window and usersCaches.CachedFromDate/CachedToDate. It returns early when the count is zero, and otherwise loops over the result to merge rows. The comment above it already explains the intent: another caller may have widened the window during preloading. The name `missingRanges2` hides that, though. It reads like an accidental copy of an earlier list, and it invites someone to "deduplicate" it against the pre-lock computation, which would reintroduce the race. I'll call it `stillMissingRanges`, which carries the meaning of the comment into the identifier.

This is a purely local rename. The variable appears only in its declaration, the Count check and the foreach, and all three uses change together. No logic, condition or ordering changes, so no new test is needed. Existing tests covering concurrent widening of the cache should still pass unchanged.